After a credit-note (nota de crédito) PDF is generated, the output file stays locked until the garbage collector finalizes the stream. Callers can't read, move or delete it right away, and the tests force a GC to work around this. The file should be released as soon as generation returns.

The PdfReportNotaCredito constructor opens a FileStream with FileShare.None and keeps it only in a local variable that is handed to the writer. According to the test workaround, the iTextSharp.LGPLv2.Core document leaves that stream open when it closes. Nothing else holds a reference to it, so the handle lives until finalization. Wrapping it in a using block in the constructor won't work, because the stream has to outlive the constructor for the later rendering step. Making the class disposable would push the cleanup onto every caller.

So I'll keep the stream in a field and close it in the method that builds the document. The close goes after the try/catch and before the return, so it runs whether rendering succeeds or an exception is caught. The test helper can then drop the GC.Collect and WaitForPendingFinalizers calls and read the file straight after Create returns. That pins down that the handle is released.